When the collector form loads, its binding sources are attached before the new data set is created, so the controls point at the previous data set, or at nothing on first load, instead of the data just read. Separately, the collector scalar lookup leaves a connection open if the query throws. The form should show the freshly loaded data, and a connection opened for a lookup should always be closed again.

Load calls SetConnection, then SetupBindingSource, and only afterwards assigns collectorDataSet = new CollectorDataSet() and clears it. Whatever the binding sources capture is therefore the old instance, or null on first construction, and rows that are filled later, including the Id -1 placeholder for a new collector, never reach the bound controls. The fix is to call SetupBindingSource once the new data set exists and has been cleared, before any rows go in. I'd rather reorder the call than re-point the binding sources after loading, because a second setup pass would duplicate work. SetupBindingSource probably reads collectorDataSet directly, and I need to confirm that it does not depend on rows being present.

In the scalar lookup, the connection is opened only when it is not already open, and that is tracked by openedHere. The close comes after ExecuteScalar, so an exception skips it and leaks a connection opened here. Wrapping the parameter add and ExecuteScalar in try/finally, with the same openedHere condition kept, closes it on every path while leaving a caller's connection alone. Tests should check that the binding source points at the new data set after Load, and that a throwing query leaves a connection opened here closed while one the caller opened stays open.